In the MFG item lists, the sound setting passed from the controller to the mail, collections and friends item views is called "isMute", but it actually means the opposite. When it is true the item sounds play, and when it is false they are muted. A comment in each view even has to explain that the flag "works as sound enabled". This misleads anyone reading or changing the code, and it invites inversion bugs. The flag should be named for what it means, and behaviour should stay exactly as it is today.

Today the controller stores the third initialization argument, args[2], in a bool field named isMute. It then passes that field into the "Create" call of each of MfgMailItemView, MfgCollectionsItemView and MfgFriendsItemView. Each view sets every sound's mute to !isMute. So a true value leaves sounds audible, and the name says the reverse. Each view carries a comment apologising for this, which is a sign the name is wrong rather than the logic.

I could flip the logic so the value really means "muted". That would change behaviour unless every caller that supplies args[2] is also inverted, and I don't want to chase those callers now. Renaming to isSoundOn matches the current semantics, so the runtime result is unchanged and no caller has to move. The rename covers the controller field, its assignment from args[2], the three Create call sites, and the Create parameter in each view. The view comments become a plain statement that sounds are muted while the sound option is off.

The Create methods are reached through Do("Create", ...) with positional arguments, so renaming the parameter does not break that dispatch. Argument order stays the same. Whoever builds args for the controller probably still calls it "mute" somewhere, and that code needs a look so the name stays consistent upstream. A test should pin down that passing true leaves the item sounds unmuted and passing false mutes them, for all three item types.